When a PV inverter has a declared nominal power, the preprocessing conversion should keep that declared value. It should not replace it with the default computed from its panels (0.8 times the total peak power). No test checks this today, so a regression could quietly change PV production results. A regression test is wanted.

The inverter conversion lives in Convert_Data_Onduleur_PV on Prepro_RT_Service. It has two possible sources for Pac_Onduleur. One is the declared value, chosen when Valeur_Declaree_Defaut_Pac_Onduleur is Valeur_Declaree. The other is the default, which is 0.8 times the sum of Nb_capteurs_PV times Pc over Capteur_PV_Collection. The existing tests in this class only compare component names, so nothing guards this choice. I want a test that pins it. The service type and the method are not public, so I reach them by reflection. I load the type by name from the assembly that holds RT_Data_Projet, create it with Activator.CreateInstance using nonPublic, and look up the method with Instance and NonPublic binding flags. I also read Pac_Onduleur on the result by reflection, so the test does not depend on the output type's name.

For the input I pick values where the two paths clearly give different results. Ten panels of 300 W give a default of 2400 W. I declare 5000 W. A result of 5000 proves the declared value wins, and a result of 2400 shows the default overwrote it. I still need to check that the current conversion actually honours the flag, since this test is meant to fail if it does not.